Several main-window behaviours are broken. A playlist passed on the command line is ignored when "reopen last playlist" is on, because the last one opens instead. Right after a playlist opens, Move Up/Move Down show the wrong enabled state until the selection changes. Relinking a missing track fails to search its own folder when the track sits in a subfolder. Preview in the external media player fails to launch. Dragging tracks out to other applications is unreliable. An empty path cell can throw. Each of these should simply work as expected.

The startup path reopens `lastPlaylist` whenever `reopenLastPlaylist` and `loadedOk` hold, unless Ctrl is held. That check ignores `fileDropped`, so a playlist given on the command line is replaced by the last one. I'll add `!fileDropped` to the condition and reword the comment, which now lists all three reasons not to reopen. Ctrl still skips reopening as before. A test should open a window with a command-line playlist after a previous session and check that the given playlist's tracks are loaded.

The menu-state problem is an ordering issue. While slots are populated, the grid selects its first row before that row has its track. `RefreshMenuSelections` therefore runs against an incomplete row, and Move Up is left enabled on row 0. The fix that touches least is one more `RefreshMenuSelections()` call at the end of population, after the totals label, the form text and `Focus()`, and before `populatingSlots` is reset. I'd rather not suppress the grid's early selection event, because other handlers may rely on it. The existing test calls `RefreshMenuSelections` by hand. It should stop doing that and assert that, straight after opening, Up is off and Down is on. It should also check that clicking Up on the first row and Down on the last leaves the order unchanged and the list clean.

For relinking, the own-folder pass builds its folder from `slot.DirectoryName + "\\"`. What `DirectoryName` holds for a track listed as a relative subfolder path is unclear. Probably it is not the track's full directory, so a track like "Set/the song.wav" never finds "Set/the_song.wav" beside it. `Path.GetDirectoryName(slot.FullPath)` gives the real folder, and I'll use it for both the `Directory.Exists` check and `Directory.GetFiles`. The theory case for the fuzzy match should move into a subfolder to pin this down.

The media player launch wraps `wmplayerLocation` in quotes. That value is passed as the process file name, not as part of an argument string, so the quotes become part of the path and the launch fails. It should be passed bare. The track argument keeps its quotes, because spaces there do matter.

For drag-out, both drag sources call `SetData(DataFormats.FileDrop, stringcol)` with a `StringCollection` and then `SetFileDropList`. FileDrop consumers expect a string array, so I'll set the format once with `stringcol.Cast<String>().ToArray()`. That needs `System.Linq`. Separately, the move-drag branch starts `MyDrag` without updating `rowLocation`. The drop logic probably depends on it, so I'll take it from `HitTest(e.X, e.Y).RowIndex` at that point.

In the path-cell handler, `Path.GetDirectoryName` is called on `dgc.Value`, which can be empty, and an empty string throws. I'll guard it and use an empty `targetDir` in that case. Related model work goes alongside. `MarkDuplicates` must clear stale flags so that removing duplicates after a cut behaves correctly. Loading should reset the dirty state up front. The M3U8 export should neither back up nor clear the dirty state of the playlist file. Tests for those should check the duplicate removal after a cut, that no ".m3u-temp" backup appears, and that `IsDirty` survives the export.